The medal and defensive-task parts of this map script are harder to read than they need to be. The difficulty lookups wrap `AI` in a cast that does not seem to be needed, and a single-use temporary string only feeds one text box. I want this tidied up without changing what players see or how the state machine moves.

Right now each of the three medal checks reads the difficulty name through `((AI)((Unit)AI).Intellect)`. The inner cast of `AI` to `Unit` looks redundant. `Intellect` is probably reachable on `AI` directly, so I plan to drop that cast and keep only the outer cast to `AI`, which is still needed for `.Difficulty`. I still need to check that `AI`'s declared type really exposes `Intellect`. If it doesn't, the shorter form won't compile and the cast has to stay.

I'm keeping the checks as separate `if` statements rather than turning them into an `else if` chain. The comment says they are not exclusive and a later match overwrites an earlier one, and I don't want to disturb that ordering in a readability pass. A name containing both "Silver" and "Gold" should still end up with the gold medal text.

In the `Timer > 0` branch, `temp` exists only to pass the formatted "06_Defensive_Task_01" text, with `aiCaps` filled in, to `MakeTextBox`. I'll inline that call. The headline ID and the move to `States.DefMode05_030` stay as they are.

A test should confirm three things:
- Each difficulty name still produces the same medal string, including the overwrite case.
- The text box still shows `aiCaps`.
- The state still moves to `DefMode05_030`.